Two crashes in script handling. Applying a placeholder script entry (one with no data source) throws instead of doing nothing. Dragging a script onto a script in a different category, without an explicit target category, also throws instead of moving the script. Applying a placeholder should be a harmless no-op. A cross-category move with no category given should land in the target script's category, as the same-category case already does.

OnApply dereferences m_dataSource straight away in the Alt-key branch, calling EditScriptCommand.CanExecute with no null check. The existing comment there already notes that OpenInEditor does guard this, so a placeholder with a null data source throws. I want a single early return at the top of OnApply when m_dataSource is null, so both the Alt path and the normal path are covered, rather than guarding only the Alt branch. A test should apply a placeholder with and without Alt held and expect no exception.

In the move code, targetCategoryToUse falls back to sourceCategory only when targetItem.ParentCategory equals it. Otherwise it stays null, and the next line reads targetCategoryToUse.Index. Using targetItem.ParentCategory whenever no category is given covers both cases: in the same-category case it is the same value as before. I'll leave the success-gated Update behaviour alone. Tests should pin a cross-category move with a null targetCategory so that MoveScript receives the target's category index, and confirm the same-category move is unchanged. I still need to check whether targetItem.ParentCategory can itself be null, for example on a placeholder target.